Opening an existing PDF fails because the tokenizer still throws "Reading existing PDF files is not supported yet." Images that use the JPEG 2000 (JPX) or JBIG2 filters fail the same way, with "not supported yet" errors. Scanned documents lean heavily on JPX, JBIG2 and CCITT fax images. Until these can be read, the library cannot load, inspect or re-save real-world files. The tokenizer should read PDF syntax to the specification. JPX images should report their width, height and channel count and decode to samples. JBIG2 images, including those with shared /JBIG2Globals, should decode to pixel rows.

Right now several classes in this file only throw. `ResourceTree.OpenStream` throws `PdfUnsupportedDataException`. The only working parts of that class are the comment and whitespace skipper `DetachAspect` and the hexadecimal digit helpers `AddToolbar` and `DisconnectServer`. In `GroupScope`, both `CheckView` and `DetachAspect` throw for JPX. `Activity.AddToolbar` throws for JBIG2. The `DirectoryInvoker` CCITT class and the `TreeNodeStack.ReduceDirectory` TIFF predictor stub also just throw. The CCITT decoder is getting its own file with the T.4/T.6 code tables, so I am dropping both stubs from this file. `ReduceDirectory` probably needs a real home in another part of the partial class, and I still need to check that.

For the lexer, I am writing a real single-token reader. `OpenStream` first skips whitespace and comments. It handles the delimiters `[ ] { } << >>` directly. A lone `>` or `)` is malformed and returns -1, and end of data returns 0 with `managerEnabled`. I am also pulling out `IsWhiteSpace` and `IsDelimiter`, so the skipper and the regular-token loop share one definition. Names decode `#xx` escapes through the existing hex helpers.

Hex strings skip anything that is not a hex digit and pad an odd final digit with zero. Literal strings track nesting depth and handle the standard escapes, up to three octal digits, and a backslash before an end of line, which continues the line. A bare CR or CRLF inside a literal string becomes LF. The name, string and regular-token writers check `buffer.Length` and return -1 instead of overrunning. Regular tokens go to a classifier. An optional sign followed by digits and at most one point is a number, integer or real. A lone `+` or `.` has no digits, so it falls through to the keyword table. That table covers true, false, null, R, obj, endobj, stream, endstream, trailer and xref.

For JPX, I am not writing a wavelet decoder. The OpenJPEG filter from PdfPig.Filters.Jpx.OpenJpeg does the decoding, and the PDFBox-derived PdfPig.Filters.Jbig2.PdfboxJbig2 filter does JBIG2. Both need project package references, and I have to set those up. However, `CheckView` only needs size and channels, so I read the header myself.

A JP2 file has 'jP' at bytes 4–5. For those I walk the boxes, step into `jp2h` and read `ihdr`, which holds height, width and a 2-byte component count. Box lengths of 1, meaning a 64-bit length follows, and 0, meaning the box runs to the end, need handling. A length below the header size stops the walk. A raw codestream goes through the SIZ marker FF51. Width and height there are the grid size minus the image offset, and the component count sits at offset 38. I require at least 40 bytes from the marker before reading.

`DetachAspect` reuses `CheckView` for the size and then hands the whole buffer to the OpenJPEG filter with an empty dictionary. JBIG2 needs its globals. When the parameters carry a `/JBIG2Globals` stream, I take its decoded bytes. I wrap them as a PdfPig `StreamToken` under `DecodeParms`, so the PDFBox decoder sees the same dictionary shape it expects in PdfPig. Both paths write the result to the destination and rewind it.

Tests should pin down the lexer on nested and escaped literal strings, octal escapes, an odd-length hex string, `#20` in names, an integer versus a real versus `+`, `<<` versus `<`, and the 0 and -1 returns. For JPX, they should check dimensions from both a JP2 wrapper and a bare codestream. For JBIG2, one decode should run without globals and one with them. The filter tests for Flate, LZW, the ASCII filters and CCITT group 4 run through `PdfCosStream.DecodedStream`, and that path should cover these formats too.